When a sensor is added to a unit that has never been given a network, the flow should still end with both devices on the same network. The app should get new network credentials for that unit from the server, write them to the unit and the sensor, and show the sensor as loaded. The acceptance suite needs a scenario that proves this, because otherwise a unit and its sensor can end up unable to talk to each other.

The suite already covers removing a sensor (A16_A19) and composing a network from scratch (A17). It has no case for adding a sensor to a unit that has no network yet. I'll use E5AB10002 as that unit, probably a fresh one in the simulated world, and W413AB000003 as the sensor. The scenario follows the existing tap, place and wait style. It opens the device, keeps tapping "Add sensor" until the activation prompt appears, enters the serial, and then walks through Prepare device, Configure sensor and Configure device, placing the right device on the reader before each step. It ends by waiting for the sensor's "Load sensor | Loaded" row.

The screen alone can't show that the network was actually set up, so the test inspects `Program.Nfc.World`. The unit's `NetworkId` must not be zero, and the sensor's `NetworkId` must equal the unit's. Checking `Requests` for a POST to the device's NetworkCredentials endpoint pins down that the credentials came from the server, not from a locally made-up network. That POST is what distinguishes this flow from the ordinary case of adding a sensor to a unit that already has a network.

While I'm in this file I also want to fix A17's typed network text. It uses a C# "\n", which puts a real newline inside a single script step. That probably clashes with the line-based command handling. Escaping it as "\\n" passes a literal backslash-n through to the type command instead. I still need to check that the type command expands that back into a line break.